Nothing checks that fetching the site root returns the home page, or that the form on that page posts somewhere the server actually serves. A broken default document or a dead form action could go unnoticed. I want a test for both, so the main entry flow stays working.

The existing tests in this class use SiteServer.Fetch to request specific pages such as static-test.html, including trailing path info, and assert on the status code and body text. None of them request the empty path, so default-document resolution is untested. Nothing follows the home page's form action either. If the form pointed at a page the server doesn't map, every user submission would fail, and no test would notice.

I'm adding one fact. It fetches "" and expects 200. It then pulls the action attribute from the first form tag with a regex and asserts that it is non-empty, so a missing match can't pass quietly. Finally it fetches that action and expects 200 and "MAINFORM" in the body. Reading the action from the served markup is better than hard-coding the target, because the test then tracks whatever the page really emits. That needs a System.Text.RegularExpressions import. The regex only handles double-quoted attributes, which I'm assuming matches the page's markup.